When the keying serial port cannot be opened, CWKeyboard.Setup ignores the failure and carries on as if it had worked. It should return false with a clear SetupErrorMessage. A failed PTT port should also leave no half-initialised state behind, so the keyer stays usable and shuts down cleanly.

Right now Setup discards the result of keyPooledPort.Setup and goes straight on to read keyPooledPort.Library.Port and wire it into keyIO. On an open failure that is probably a null or dead port, and the caller never learns what went wrong. I want to check the return value the same way the PTT branch already does: copy the pool's ErrorMsg into _setupErrorMessage, drop the pool reference and return false. The PTT branch already returns false on failure, but it keeps the failed pttPooledPort. Clearing it to null stops later release or dispose code from working on a pool that never opened, though I still need to confirm what Dispose does with these fields.

The test uses a pty for COM44 and port names that do not exist. It checks three things. A bad key port gives false and an error that starts with "Error opening COM77". A good key port with a bad PTT port gives false and leaves pttPort empty. After that second failure, sending "E" still fires OnFinish and writes exactly one "COM44 DTR 1" line to the trace, which shows the keying port is still usable.